On the path-search wizard page, restoring the page contents when no path was ever selected crashes instead of leaving the list unchecked. Restoring with nothing stored should check no entry and leave the wizard with no path. Then back-and-forth navigation works before a choice is made.

RestoreContents reads m_iStoredSelection and always calls checkedListBoxFahrwege.SetItemChecked with it. Its own doc comment admits that with the default of -1 SetItemChecked throws. So a restore on a page where the user never picked a Fahrweg fails. The fix is a guard: call SetItemChecked only when the index is 0 or greater, then run StorePageContents and put the stored selection back as before. I keep the early check small rather than resetting the default index, because other code probably relies on -1 meaning "nothing chosen".

The test searches "F003", expects a single result, and calls RestoreContents on page 7. It then asserts that CheckedItems is empty and that m_wizard.Fahrweg is null.

A related flakiness point is the worker's result check. It tests the list box item count, which depends on ReportProgress already having run. Testing m_Searchresults instead makes the search outcome deterministic before the restore.